The immigration (Inm) trámite screens have no working windows to view a trámite's foreigner card, to issue or edit its notifications, or to record its constancy of migratory movements. Stale, unused declarations in the interface code also need clearing out, so the project stays buildable and readable.

This class ends with five nested delegate types: TramiteInmDelegate, TramiteInmObservado (with an out cancelar), LimpiarControlesDelegate, CargaEtapasAprobar and CargaEtapasRegistrar. They sit inside the class, so any use outside it has to be qualified through it. As I bring in the new read-only CE form, the notification form and the constancy form, and strip the dead field list from FrmExpedienteAdmisionInmR2, these nested delegates look like leftovers. I could keep them "just in case", but leaving unused types nested in a form invites confusion with any same-named delegates declared elsewhere.

So I drop all five, and leave the closing braces of the class and namespace as they are. The real risk is any caller, event declaration or handler signature that still names one of these types through this class. Before removing them I still need to search the whole project. Any hit must be repointed to an equivalent declaration, probably one at namespace level, or removed with its event. The check is a clean build of the interface project. Then I open the forms that raise trámite events, to confirm that the approve, register, observe and clear-controls flows still fire and still honour Cancelar.